Calling SDKManager.Instance when no copy exists in the scene returns a manager that never reaches the activity, so calls such as ULogin do nothing useful. Instance should always give one working manager. Separately, the exit path should also quit the application when Hide is set.

Right now the Instance getter falls back to `new SDKManager()` when `instance` is missing, or when it has been destroyed, since Unity's bool test treats that as missing. A MonoBehaviour made with new has no GameObject, so Awake, Start and Update never run on it. The activity lookup that Awake does therefore never happens, and neither does the channel read in Start. The old comment assumed a scene copy would always have set `instance` first, but that is not guaranteed. The fix is to create a real GameObject named "SDKManager" and add the component to it. Its Awake then sets `instance` and looks up the activity, and Start reads the channel on the next frame. One thing I still need to check is that Awake does not set `instance` in a way that fights the assignment in the getter. The test should restart the scene with no copy present, call `SDKManager.Instance.ULogin()`, and expect "[activity] ULogin" in the output. It should also assert that two Instance reads return the same object.

In the exit branch, Application.Quit is currently called only when `m_SDKType == SDKType.NORMAL`. I want it to quit as well when `Hide` is true, so I am widening that condition. The other branch of that check stays as it is.